Queries that combine a filter with a computed projection or other expressions get mismatched parameters. When the select list computes values (a Substring, a string concatenation, an int's ToString, an anonymous type), the captured filter value can end up unbound or misnumbered. A Year comparison consumes a placeholder it never binds. A subquery inside a Where, such as c.Orders.Count() >= n, disturbs the numbering of the other criteria. Each of these should return the correct rows and bind every captured value to a distinct, correctly numbered placeholder, so that ordinary filter-plus-projection queries work.

Right now the statement creates its WhereHandler with a starting count taken only from outerStatement.ParameterCount, or zero at the root. The ParameterCount property also ignores the select handler. When the select lambda has already been reduced and has numbered its own values, the criteria therefore restart at the same numbers. The placeholders collide, and a filter value such as the country can be lost. The existing SUBSTR test shows that the numbering runs from the last-evaluated term, so the order matters. I want ParameterCount to fall back to the select handler's count, then to a stored base index, then to the outer statement. I also want the where handler to start from this statement's own ParameterCount. For that the select handler needs a ParameterCount of its own, read from its lambdaHandler. The LambdaExpressionHandler also has to receive the outer statement's count explicitly.

Several smaller problems surface in the same kind of query. GetDateValueCall calls GetOperandValue for the date part name, so that name takes a placeholder even though it is read from the call itself. Popping the term instead means o.OrderDate.Value.Year == year stops shifting the CustomerID placeholder. The check for object methods compares m.Method.DeclaringType with typeof(object). o.OrderID.ToString() is declared on Int32, so that branch misses it. Using GetBaseDefinition() catches overrides. When a table constant is pushed, the code carries on past the if-else chain, so it needs an early return.

For subqueries, GetQueryableMethodCall reduces its arguments through the enclosing parser, and each argument bumps parameterCount. The subquery then numbers its own argument values again. I save the count before the arguments and restore it afterwards. That way the subquery continues from the enclosing lambda's numbering and does not skip or double-count. I considered making every handler share one global counter instead. But the statement tree already passes counts down through outerStatement, so extending that chain is the smaller change. I add a nullable parameterBaseIndex field on the statement to carry the lambda's base into a nested subquery. Where exactly that field gets assigned during lambda reduction still needs a careful look.

The edge cases are these. A filter can sit in a single Where or be split across two chained Where calls with the subquery in the second, and both forms should give the same rows. A join can project a string that includes ToString on an int. An anonymous-type projection can be materialised and then reshaped in memory. The favouriteDVDs source is a private field on the NorthwindLinq form, so the test reaches it through reflection.

The tests should check both the results and the SQL. For the results, I check the German customers' city prefixes and concatenated titles, the London order lines, the DVD rows for one director, and BLAUS's 1998 orders. For the SQL, I assert that the translation contains (t0.CustomerID = @p1) when there is a Year comparison, and (t0.Country = @p1) when there is a Count subquery. Those two assertions fix the exact numbering, not just whether the query happens to run.